When the server sends a versus (VS) event with no round bonuses, nothing checks that the game still works. The back button during a match should still open the retire confirmation, rather than the client breaking on the empty bonus data. A regression test should pin this down.

The existing VersusTest cases probably all run with the default VsDatas, whose rounds list has entries. Nothing covers a server that leaves rounds empty. The client probably pads the per-round bonus from that list, so an empty list is where an index or lookup could fail. That would show up late, in the match's back and retire path, and not when the event opens. I am only adding a test here, with no production change. It should show whether the padded bonus copes and the retire dialog still comes up.

The test clears server.State.VsDatas[0].rounds while holding the State lock, since the server reads that state concurrently. It then follows the usual entry path: OnButtonTaikai, Button_Start/1btn, deck select OK, and the Dialogue2 confirm. It plays until PlayerBoxInfo_01 shows, taps Button_Back, and asserts that the quoted text "リタイアするとポイントは獲得できません。" appears. That assertion pins the retire confirm itself, not just the absence of a crash.